On hero imprint items, refreshing an item more than once keeps adding star icons to the star grid, so a hero shows double or more stars. The star display should always show exactly one set matching the hero's quality, however many times the item is refreshed.

Right now SetStars only adds star objects under StarGrid and never removes the ones a previous call created. Its caller even notes that calling it twice doubles the stars. Quality q draws q+1 stars, so any re-setup of the same item piles new stars onto the old ones. The fix belongs in SetStars itself. Clearing the grid at its start means every caller gets one correct set without having to remember to clean up first.

I'll walk StarGrid's child transforms and skip the grid itself, since GetComponentsInChildren includes the root. I'll also skip the Star template, in case it is parented under the grid. Everything else I destroy. Destroy is deferred to the end of the frame, so I deactivate each child before destroying it. Otherwise the grid's layout could still count the stale stars in the same frame. The comment at the call site needs updating to match. A test should call SetStars twice on one item and check that quality+1 active stars remain.